Every drawing command, the ellipse command among them, exposes its lifecycle methods as `Start2` and `Cancel2`. These names are unclear and inconsistent with the other members of `ICadCommand`. Commands should expose plain `Start` and `Cancel` so the lifecycle reads naturally, callers stay consistent, and new commands are easier to write.

In `EllipseCommand`, `Start2` records the axis and options prompts, and `Cancel2` only sets `IsComplete`. The same pair appears in the point, hatch, region, ray, donut, xline, rectangle, parcel and polyline-sum commands, always with the same shapes. Because these implement `ICadCommand`, the "2" suffix probably comes from the interface declaration. So the rename has to happen in the interface, in every implementer, and in whatever host code calls these members. I still need to check those callers. I also need to check for any class that keeps both an old and a new method, or that calls `Start2` on itself.

I'm renaming rather than adding `Start`/`Cancel` alongside the old names as forwarding aliases. Two names for one entry point would invite drift between them. The method bodies stay exactly as they are, so prompts and completion behaviour do not change. A test should start an `EllipseCommand`, confirm both prompts are recorded, then call `Cancel` and assert `IsComplete` is true. Beyond that, a clean build is the main guard against a missed implementer.